The color picker control no longer compiles: its painting code reads the border color through a color-table accessor that no longer matches the palette's color table. The color rectangle outline and thumb border should draw with the palette's border color again, consistent with the other controls.

In this file, OnPaint outlines the color bounds and DrawThumb outlines the thumb, and both build a Pen from palette.ColorTable.Border.Color. The other renderers now read the same value as m_ColorTable.m_Border.Color, with m_ControlDark and m_ControlText following the same prefixed form. That tells me the color table exposes the border entry as m_Border, and this file is one of the places still using the old name. The fix is to read palette.ColorTable.m_Border.Color at both sites.

I keep going through the public ColorTable accessor and only change the member name. Switching to m_ColorTable would be a broader change than this file needs. The pen lifetime, thumb brush and drawing calls stay as they are. A build is the main check. A paint test would confirm that the outline and thumb border pick up the palette's border color under a non-default palette. Other uses of the old member elsewhere still need to be found.